The per-pixel callback used when processing a bitmap declares its position parameters as `offset` and `stride`, but it actually receives the pixel's x and y coordinates. Callers implementing the delegate are misled about what they get. The signature should describe the real arguments.

Inside the pixel loop, the processing routine computes `_offset` as 4 times (y times `_data.Width` plus x). It reads the 32bpp color and invokes the callback with `_color`, `x`, `y` and `param`. The `ProcessBitmapCallback` delegate, however, names those two integers `offset` and `stride`. A comment at the call site exists only to explain that mismatch. Anyone writing a callback from the delegate's signature alone would probably treat the values as a byte offset and a row stride and compute wrong positions.

Renaming the parameters to `x` and `y` makes the signature honest, and the explanatory comment can go. I am not changing the call to pass real offsets. Existing callbacks already receive coordinates, so changing the values would break them silently. The parameter names do not affect delegate compatibility, so existing lambdas and methods keep working. A test should check that the callback sees the expected x and y for each pixel.